The order list's call sites no longer match the order form and bi-order detail APIs, whose signatures have changed elsewhere in the project. The list still needs to open existing orders, create a new order from a selected one, and show bi-order details, without altering behaviour.

The list window builds a FrmOrder with only `_context`. It does this in two places: when it opens an existing order's BrokerOrder, and when it copies an order into a new one (clearing OrderID, then ImportOrder and NewOrder). It also calls `biOrderControl.ShowBiOrderDetails(order)` with a single argument. These constructors and methods probably now take an extra parameter. The calls here have to be updated or the file won't build.

I pass `null` as the second FrmOrder argument and `false` to ShowBiOrderDetails. These are probably the values that keep the old behaviour, since this list has nothing extra to hand over. I still need to check what the new parameters mean, to confirm that null and false really are the neutral choices. I'll also search for any other callers using the old signatures. A check should confirm that opening, copying and showing details behave as before.